The method that writes the collaudo (acceptance-test) invoice file for the client is called `GenerateFileForClient2`. The name says nothing about what it does and implies a numbered variant. Give it a descriptive name so readers of the collaudo flow understand the call without opening the method.

The collaudo start sequence sets `ValueCollaudoCountDown`, starts the countdown, then calls `GenerateFileForClient2(Header)` before `StartCollaudoCheck()`. That private method loads the `fattura_collaudo_scarto.xml` resource through `GetResourceTextFile` and builds the file the client is expected to pick up. Its doc comment already explains this, but the trailing "2" hides its purpose and suggests a sibling method. A reader has to open it to learn that it is specific to collaudo. I'll rename it to `GenerateCollaudoFileForClient` so the name matches its content and the collaudo naming around it.

This is a pure rename. The signature, the body and the call order stay the same, so behaviour does not change. It is private, so only callers inside this class matter. The collaudo start path holds a call site, which I'll update with it. No new test is needed. The build passing and the existing collaudo flow still producing its file are enough.